Several game scripts still depend on the Boo runtime for basic string building, equality checks and casts. This adds an unneeded dependency and makes simple lines hard to read. These scripts should use plain C# operators and casts, with the same visible behaviour.

In objetosScript, the message shown after taking an object is built with nested RuntimeServices.op_Addition calls around nombreColor. That is the only reason the file imports Boo.Lang.Runtime. The other scripts follow the same pattern: op_Addition for strings, EqualityOperator for tag and int comparisons, and Coerce before casting elements read from UnityScript arrays. I want to drop the import everywhere and write ordinary C# instead: `+` for concatenation, `==` and `!=` for comparisons, and direct casts.

Plain `+` should produce the same text here as long as nombreColor is a string, or at least something whose ToString gives the colour name. I should check its declared type. Replacing Coerce with a direct cast throws if an array element is of the wrong type, so I'll check that the arrays only ever hold strings or GameObjects. A quick test should confirm that the message reads "It only says 'Just cut the <colour> one'." and that the time label keeps its m:ss form.